Several checks in the wand item refer to the wrong constants. The literate description is gated on an unrelated talent. The charge limits for particular wand effects are looked up against generic item bit flags. The depleted-wand health-for-charge rule checks a bit flag instead of the intended bloodline. Each of these should test the real talent, wand effect and bloodline it names, so that wands behave as designed.

In the Wand class, the description path returns "WandDescLiterate" when the player knows Talents.UNIQUE. That is clearly not the literacy talent. getMaxCharges switches on the effect and compares it against BitDefines.CURSED, DAMAGABLE and FREEZABLE, so the 6-charge and 1-charge cases only match because those flag values happen to equal some effect id. The last case pays health for a charge on an empty wand and gates this on hasBloodline(BitDefines.DISPELLABLE). Most of this is the same problem: numeric constants borrowed from the wrong table. I'll point each check at its real meaning: Talents.LITERACY_COMMON, Wands.EXCAVATION, SHIFTING and WISHING, and Bloodlines.SPINAL_TAP. A local magic-number shim would only hide the problem again. The bare `case 4L` remains, and I'm unsure which wand that is, so it needs a look.

The same renaming is happening across other files, for Bloodlines, Talents, Effects and EquipmentSlots, so the names used here must resolve to the same class names. The new constants probably have different values from the old flags. Tests should pin down three things: 1 charge for wishing, 6 for excavation, shifting and effect 4, and 3 for the others; the literate text appearing only with LITERACY_COMMON; and the health cost only with SPINAL_TAP when charges is 0.